The applicant data contract's chain-of-command accessors no longer line up with the CoC helper they dispatch to. The affected accessors are parmAboutMe, parmIdentificationNumber, parmIpAddress, parmApplicantImage, parmAttachmentfile, parmAttachmentWeb, parmReasonCode and parmCurrentSalary. When wrappers are registered, their calls into MeltaVex_ApplicantDCCoCHelper use member names the helper does not provide under those names. When no wrappers are registered, parmCurrentSalary calls a base method name that does not match the real implementation.

Each accessor should reach the correct helper entry and the correct base implementation. That way the class compiles, and registered extensions run for the right field.

Each accessor in this file follows the same shape. When e is true, it takes the stored field as the value; parmCurrentSalary does this by assigning this.currentSalary. Next it checks the helper's per-method wrapper list. If the Count is zero or less, it calls the underlying implementation directly and skips depth tracking. Otherwise it fetches the per-method stack through getCallDepthStack, pushes 0, and returns whatever the helper's dispatch member gives back. A finally block follows.

The problem is that the targets of those calls are stale. The dispatch calls use descriptive names such as invokeParmAboutMe and invokeParmCurrentSalary. The helper's entry points for this group appear to be gxh through gxo, in the same order as the accessors here. The sibling partial that handles parmLoginType, parmIdentificationTypeId and parmEnableSASTokenUrl is being moved to gxp, gxq and gxr, which fits that reading. The parmCurrentSalary short-circuit calls this._parmCurrentSalary. The base body it should reach is parmCurrentSalary_MeltaVex_ApplicantDC.

I could add forwarding members to the helper under the old invoke names instead. That would leave two names for every entry point in a class whose naming is already hard to follow. It would also go against the direction the other partials are taking: they point their call sites straight at whatever the helper actually exposes, whether gx-style names, wrapped_ names or plain method names. So I will only retarget the call sites. The Count check, the depth-stack push and the e handling stay as they are. The comment above the currentSalary short-circuit also needs to name the new target, so it does not mislead. The parmAboutMe comment still says the wrappers end up in _parmAboutMe. I need to check whether that is still the real base method name. The same goes for the short-circuit targets of the other seven accessors, which I am not touching here.

The riskiest part is the pairing. The names are sequential and unclear, and most of these accessors take and return string-like values. A swapped pair could still compile and would then quietly run parmReasonCode's wrapper chain for parmAttachmentWeb, for example. Before committing to the mapping, I will check each gx member's signature and the list it reads from in the helper.

Other pieces need to move together with this. The helper class itself must expose exactly these members. The other partials of MeltaVex_ApplicantDC and MeltaVex_Applicant are being brought into line in the same pass, and I should make sure none of them still calls an invoke-style or RunChain-style name.

For tests, I want one case per accessor with a wrapper registered. It should set a value, read it back with e true, and confirm the wrapper for that specific field ran exactly once. That pins down the pairing. A separate case for parmCurrentSalary with no wrappers should confirm the direct path returns the value it was given. It should also confirm that reading with e true returns the stored field. Finally, after each call the depth stack for that method name should be back to its prior size, so the finally block still balances the push.